The heat-reclaim condensing-temperature search disagrees with the main capacity calculation. It always evaluates capacity, power and the liquid temperature at the configured `cparams.To`, ignoring the evaporating temperature the caller supplies. It also scales compressor power with the capacity frequency coefficients instead of the power coefficients. As a result, the condensing temperature it settles on does not match what DoCalculate would report at that operating point. Separately, the value derived from `Xp` and `Tv1` when `IsDto2h100P` is set goes stale while `Xp` changes. The solver should be consistent with the main calculation.

The Newton loop that finds the condensing temperature balances two quantities: the heat the compressor rejects, `Qc`, and the heat the condenser can reclaim, from `SHGL.Qc_Verfluessiger`, at a trial `temperature`. It evaluates this balance at `temperature` and again at `temperature + 0.001`, and the difference gives the slope. Each evaluation calls `Standard.Qo_std`, `Standard.Pel_std` and `HGZ.tFUA` with `cparams.To`. The method's own comment says this ignores the `to` the caller passed in. So whenever the caller iterates on an evaporating temperature different from the configured one, the compressor side of the balance is computed at the wrong evaporating point. The suction-side inputs `hV1Std`, `vV1Std`, `vv1` and `hV1` are probably already tied to `to`. Mixing them with a polynomial evaluated at `cparams.To` gives a `Qc` that matches neither point. The fix is to use `to` in all six calls across both evaluations, so the two halves of the finite difference stay symmetric.

The second inconsistency is in power. `HG.Pel` is scaled with `HG.Fq(cparams.Frequency1, GetFqCoefficient(...))`, which is the capacity frequency factor. The existing comment notes that DoCalculate uses the Fp coefficients instead. Mass flow through `HGZ.mND` should keep using Fq, because that is a capacity quantity. Drive power should use `HG.Fp` with `GetFpCoefficient`. I change only the two `Pel` lines and leave `mR_comp` alone. Otherwise, at any frequency where Fq and Fp differ, `Qc` is off by the power error, and the converged condensing temperature shifts.

I considered fixing this by setting `cparams.To` to `to` before the loop. That would mutate shared input and could leak into later calculations. Passing `to` directly is local and matches the intent the comment already states. I also rewrite both comments so they describe what the code now does, not the old discrepancy.

In the earlier loop over `Xp`, `Po`, `hV1_std`, `Tv1`, `hV1` and the specific volumes are all recomputed from the current `Xp`. `dto2h100P` is not. It depends on `Xp` and `Tv1` when `cparams.IsDto2h100P` is set, and otherwise falls back to `cparams.Dto2h`. I recompute it right after `Tv1`, since it needs the updated suction temperature. That keeps whatever consumes it later in the iteration in step with the current `Xp`. I should check where `dto2h100P` is declared and first assigned, to make sure the in-loop assignment does not conflict with an initialization after the loop. When the flag is false, the value stays `cparams.Dto2h`, so that path should not change.

Edge cases include `cparams.Tle` being null: `GetValueOrDefault()` is untouched and still yields 0. Frequencies where Fp equals Fq give identical power, so only variable-frequency cases move. When `to` equals `cparams.To`, the evaporating-temperature fix changes nothing. The convergence criterion and the step size of 0.001 stay the same, so iteration counts should be similar, though the root itself moves.

Tests should pin down three things. First, the converged condensing temperature with a `to` different from `cparams.To` should match a direct evaluation at `to`. Second, at a frequency where the Fp and Fq coefficients differ, the `Pel` used in the balance should equal what DoCalculate produces. Third, with `IsDto2h100P` true, the derived value should follow the final `Xp` and `Tv1`, not the first ones. A regression case with `to` equal to `cparams.To` and base frequency should show unchanged results.